The form code builds almost every status-window message, message-box prompt and word-count line by appending a shared line-break member called `newLine`. It is repeated in dozens of places across the form's partial class files, which makes long message lines longer and harder to scan. I want that member to have a shorter name, used the same way everywhere. Nothing the user sees should change: every status message, dialog text, word-count summary and clipboard copy of the compile list should break lines exactly as it does today.

Today the form's code paths end their text by concatenating `newLine`. Examples include the "has no build command" and "has no execute command" errors, the "renamed to ... to prevent conflict" notices in the six save and rename branches, the "File ... added." message, the regex `ArgumentException` handler, and the project open, save and "No active project." messages. The word-count handler also appends it after each of the range, line, word and character entries before showing them in a `MessageBox`. The same pattern appears in the other partial files: save and save-as results, the close-tab prompt, the update-check dialog, the terminal error message, and the `StringBuilder` that copies `listCompile` items to the clipboard.

What I'm after is only a rename of that member to a shorter identifier, `nl`. That shortens the many long `UpdateStatusWindow(...)` calls without changing any output. The declaration itself probably sits in the main form file, which I still need to open. It must be renamed in the same step, and its value must not change. Because the form is split across several partial class files, every reference in every one of them has to switch at once. Any missed reference becomes a compile error, so the build will catch stragglers. I should still search the whole project for `newLine` rather than trust the compiler alone. A use in a file that declares its own local or parameter named `newLine` would silently keep compiling against the wrong symbol.

The code itself suggests some alternatives. I could drop the member and write `Environment.NewLine` inline, or move to `AppendLine` and interpolated strings. Those would lengthen the lines or reshape dozens of call sites. Some of those call sites hold a line break mid-string, such as the terminal error and the "Remove file ... from project?" prompt, so a formatting change there risks altering the text. A straight rename keeps every message byte-for-byte identical and keeps the review mechanical. That matters more here than modernising the string building.

For edge cases, I need to check that nothing in scope is already named `nl`. A local or field of that name in any partial file would shadow or clash with the renamed member. The mid-string uses must keep their position, because the second sentence of the terminal error and the update prompt depend on it. The clipboard copy appends the separator after each list item, trailing one included, and that must not change. I'll leave the two word-count handlers' regexes alone: one uses an escaped string and the other a verbatim string, but both express the same `[\w]+` pattern.

Anything outside the form that referred to the member would also need updating, if its accessibility allowed such use. I'll check that as part of the project-wide search. Designer files and resources probably don't reference it, but the search will confirm that too.

A test for this mainly has to pin down that output is unchanged. That means a successful build, plus checks that a status message such as "No active project." still ends with the platform line break. The word-count summary should still show four separate lines. The clipboard text from the compile list should still have one item per line. If any UI tests cover the status window or dialog strings, they should pass without edits. Any that need touching would mean the rename leaked into behaviour.